The loader's two display options for JSON requests are named `showLoading` and `showConnecting`. These names do not say what the options actually do. One decides whether a request puts up a blocking modal. The other decides whether the connecting image appears. The loader's options are moving to names that describe those effects: `isShowModal` and `isShowImage`. Every proxy call, starting with the group chat proxy, has to use the new names, or the project won't build. Each request must keep exactly the same on-screen behaviour it has today.

Every method in the group chat proxy calls `loader.PostJSON` or `loader.GetJSON` with named arguments. These are Create, the owner/sub-leader listing, Load, Invite, the application accept/reject paths, leaving and removing chats, member listing, member removal, the sub-leader assign/resign calls, DevolutionAuth and RemoveApplication. Each one passes `showLoading: true, showConnecting: true, showTips: false`. Some put one or two positional `null`s or an `error_callback` before those named arguments, and several of the success lambdas cache results in `App.core.currentGroupChatVOs` and forward them to the caller.

C# binds named arguments by parameter name. Once the loader's parameters become `isShowModal` and `isShowImage`, every one of these call sites stops compiling. The need is therefore mechanical but unavoidable: each call has to use the new names. The garden and guild proxies are in the same position and move together with this file. While I'm in the guild proxy, I'm also dropping the `Jalriren.Facade` and `Jalriren.Facade.Notifications` usings, which it probably no longer needs; that is worth confirming by building.

I could drop the named arguments and pass the flags positionally instead. I'm not doing that. These calls already mix placeholder `null`s for the error and other optional callbacks with boolean flags. A row of positional `true, true, false` would hide which flag is which and would silently shift meaning if the signature ever gains or reorders a parameter. Keeping named arguments under the new names preserves the self-documenting call sites. I'm also not adding a compatibility overload that still accepts the old names, because that would keep the misleading vocabulary alive.

The mapping has to be exact. The old loading flag becomes `isShowModal`, the old connecting flag becomes `isShowImage`, and every value carries over as it is. In this file every call passes true for both, and `showTips` stays false everywhere. The positional arguments in front stay where they are: the `null, null` on the GET calls, the single `null` on several POSTs, and the `error_callback` on the accept and reject calls. The garden proxy is the one spot where the values differ: its `receive_garden_ap` call passes false for the loading flag and must end up with `isShowModal: false`, not a blanket true. Its Load and Save still forward their own `showTips` parameter.

One scene controller call changes as well, but that call site is different. It moves from `loadSoundBank: true, enterOverlay: true` to `modal: true, showTips: true`, keeping `force: force`. That is not a straight rename of the same pair, so I'll check it against the target method's signature instead of copying the proxy pattern. Beyond these files, I'll search the project for any remaining `showLoading:` or `showConnecting:` arguments aimed at the loader. Any left over will break the build anyway, but it's better to catch them all at once.

There is no new logic to test. The main check is that the project compiles with no old parameter names left. Beyond that, a test or manual pass should confirm that a representative group chat request still shows the blocking modal and the connecting image and shows no tips. It should also confirm that the garden AP receive request still shows the image without the modal. A further check is that callbacks still populate `App.core.currentGroupChatVOs` and reach the caller exactly as before.